Two export routines, one over card positions and one over access codes, each build their own map from an estate's access centrals to those centrals' readers. The readers are ordered by number, and the same loop is copied into both. If the grouping or ordering ever changes in one place and not the other, the two exports would disagree about which reader sits at which position. I want this lookup defined once and used by both routines. The readers found for each central and their order must stay exactly as they are now.

Both routines do the same thing today. They call AccessCentrals for the estate, which returns the tblCE rows whose fltTyp is 1 or 3. Then they loop over those rows and fill a Dictionary<int, tblLasare[]> keyed by ce.id. Each value is the tblLasares rows with fltCE equal to that id, ordered by fltNr. The loop only adds an entry if the key is missing. Everything that follows in each routine indexes into that map, so the reader order by fltNr is what ties a reader to a slot in the output. That order is the invariant I must not disturb.

I'll add a small private static helper next to AccessCentrals and UcNr. It takes the data context and the central array and returns the map, and both call sites use it. Keeping it as a helper that takes the centrals, rather than folding it into AccessCentrals, leaves each routine free to hold on to the centrals array it already uses elsewhere. ToDictionary states the intent more directly than the hand-written loop. The one behavioural difference is duplicates. The old guard silently skipped a repeated ce.id, whereas ToDictionary would throw. The centrals come from a single query on tblCEs and id is probably its key, so repeats shouldn't occur, but that is worth confirming against the schema before relying on it.

There is still one reader query per central, so the query count stays the same. Batching into a single query grouped by fltCE would be a separate change and isn't needed here. Nothing outside this file calls the helper, since it is private. A test should take an estate with several type-1 and type-3 centrals, each with readers inserted out of number order. It should check that both exports still produce the same reader sequence per central as before, ordered by fltNr. It should also check that a central with no readers maps to an empty array rather than being absent.